The scene and pad-script data files used by the tests sit loose in the top level of the tests folder next to the test code, which makes them hard to find. They should live together in a scenes subfolder, and the rank test, its summary and the other affected tests should keep loading them from there.

RankTests builds its scene by passing Path.Combine(AppContext.BaseDirectory, "rank.txt") to SceneData.Load, so it expects rank.txt directly beside the test binaries. Its summary also names tests/rank.txt. Once the data files move under tests/scenes, that flat path no longer points anywhere, and the load fails before the test reaches RankEm0010 or RankPl0000. I am adding "scenes" as its own Path.Combine argument rather than writing a literal slash, so the path joins correctly on any platform. I am also fixing the summary so it names the file's new location.

The E3 demo and trial tests change the same way. They pass "scenes/..." strings to StartTests.Run, and that path probably gets resolved against the output folder. The test project's copy-to-output rule probably has to keep the subfolder so that scenes/rank.txt actually lands under BaseDirectory, and I will check that. The rank test's checks stay the same. What should stay pinned is that the scene still loads and its objects are still found from the new location.